In the CUI editor, removing a quick access toolbar from a workspace does not stick. After the change is saved and the file is reopened, the workspace still shows that quick access toolbar, even though regular toolbars removed the same way are correctly saved as hidden. I want removing a quick access toolbar from a workspace to be saved, so the workspace shows no quick access toolbar afterwards, and the editor should report no error. This matters because users expect a workspace they edit to stay as they left it.

The test AToolbarRemovedFromAWorkspaceIsSavedHiddenThere runs the "togli" step. That step only calls removeFromWS on the Standard toolbar node and then checks that the Drafting workspace saves that toolbar with ToolbarDisplay.Hide. Quick access toolbars are never tested. Their workspace reference node's removeFromWS only updates the workspace revision before the node leaves the tree. It never clears which toolbar the workspace points to, and it probably never flags the workspaces as modified, so nothing reaches the saved file.

The fix is to have that node set the WorkspaceQuickAccessToolbar's ToolbarId to null and call CUIFile.SetWorkspacesAreModified. Deleting the reference from the workspace is the other option, but the workspace is meant to keep its reference with no toolbar in it. Clearing the id gives "shows none" without changing the workspace's structure.

For the test, Drafting needs a quick access toolbar before the host runs. I'll build a QuickAccessToolbar named "Rapida", add it to the MenuGroup, attach it with CreateWSQuickAccessToolbar, and save. The "togli" step then calls removeFromWS on both the Standard node and the node whose type name is CUIWSQuickAccessToolbarReferenceNode, found in contenuto's tree. The test checks three things: the output has "fine" and no "errore", and after reloading, the Standard toolbar is still saved as Hide and the ToolbarId is null. The ToolbarId check uses ?. so it also passes if the workspace ends up with no reference at all, though the fix itself keeps the reference in place.